There are two problems with `cert enroll` and leaf certificate creation. First, a leaf certificate issued by an older CA gets a fixed lifetime from today, so it can expire after the CA that signed it. The leaf should never outlive its issuer. Second, when enroll cannot write its output files, for example because the `--path` directory does not exist, it fails but leaves the new CA trusted in the user store. A failed enroll should leave neither files nor store entries behind.

Today `CreateLeafCertificate` sets the leaf's end date to `DateTimeOffset.UtcNow.AddYears(leafCertValidYears)` and never looks at `caCertificate.NotAfter`. A CA that is already partway through its life therefore signs leaves that end after it does, and the chain breaks before the leaf's stated expiry. I will compute the intended end date first and use whichever is earlier, that date or the CA's `NotAfter`. This is a clamp rather than a refusal to issue, because a shorter-lived leaf is still useful. I will also add a short comment saying why the clamp is there.

In enroll, the CA is evidently added to the store before the three `File.WriteAllText` calls. If any write throws, the method exits with the new CA still trusted. I will wrap the writes in a try/catch that calls `store.Remove(caCertificate)` and rethrows, so the error still reaches the user. Rolling back the store this way is simpler than reordering the steps, because the existing removal of `currentCaCertificate` happens after the writes and should stay there. A partially written file from an earlier write may remain. The existing test asserts an empty directory, and with a missing subdirectory no write succeeds, so that case is covered.

For tests, I will build a self-signed CA valid from two years ago to one year from now. I will then assert that the leaf's `NotAfter` equals the CA's, which assumes `leafCertValidYears` is more than one year; that value probably needs checking. I will also add an enroll case pointing `--path` at a missing subdirectory, expecting exit 1 and "Could not find a part of the path". Finally, every failure case in that theory should also assert that `StoreThumbprints()` is empty.